In the frame replay loop, the float read right after the advance flag is stored in a local called `gravity`. That is misleading. The frame already reads a separate gravity value into the velocity object, and this float is passed to `Advance` next to the root-motion delta and the scale. Anyone comparing the read order with the written format can confuse the two. The local should be named for what it is, with no change to what is read, computed or written.

Each frame reads a step and a fresh `OriginalSceneVelocity`: world matrix, six channels, the gravity flags, `velocity.Gravity`, minimum, maximum and environment values. It then reads a motion matrix, an `advance` flag and two floats, `gravity` and `scale`. If `advance` is set, a new `OriginalRootMotion` is advanced with the matrix and `velocity.Advance(root.Delta, gravity, scale)` is called. Because `velocity.Gravity` is filled a few reads earlier, the local `gravity` suggests the same quantity is read twice. It is really a per-frame argument to `Advance`, probably the frame's time step.

I'm renaming the local to `delta` in both places: where it is read and where it is passed to `Advance`. I'm not reordering reads, moving the value into the velocity object or changing the call, because the byte layout must still match whatever writes these frames. Any change to how it is consumed would be a behaviour change, and I'm not after one. `scale` keeps its name, since that name is already accurate. The name `delta` now sits next to `root.Delta` in the same call. I'll check that the two are still easy to tell apart; `delta` is a plain local and `root.Delta` is a member access, so it should be fine.

Nothing else should need to change, since the local is only visible inside this loop. I should still check the writer side and any docs for the same mislabel. A test should confirm that a recorded frame stream replays to byte-identical output before and after the rename, including frames with `advance` both true and false, and the trailing-byte rejection.